The device-object interfaces are empty shells. An editor plug-in, such as the NetX connector editor, cannot read a connector's host parameters by ID, cannot read their values or enumeration choices, and cannot walk the I/O provider tree. Plug-ins and their tests need these members so that they can work against these interfaces and mock them.

At the moment IParameter, IParameterSet, IIoProvider and IEnumerationValue declare no members. So a consumer that holds a connector's HostParameterSet can't ask whether a parameter ID is present or get that parameter. It can't read a parameter's Value, VisibleName or enumeration state. It can't list an enumeration's values. The new NetX editor test mocks all of this. It looks parameters up by ID, reads the board value and the channel value, and gets the channel's enumeration values as IEnumerationDataElement. It also needs visible names for those values.

I'll make IParameter derive from IDataElement rather than copy value and enumeration members into it. I add an IEnumerationDataElement with EnumerationValues. IParameterSet gets GetParameter(long) and Contains(long). IParameterSet5 extends it, so it inherits the new members. IIoProvider gets Parent, Children, GetMetaObject and GetModuleAddress so callers can walk the provider tree. I still need to check that IDataElement has Value, VisibleName, IsEnumeration and EnumerationValue, because the mocks rely on them. The test should pin down the lookup by ID: a missing ID gives false from Contains and null from GetParameter. It should also pin down that the list of enumeration values comes through the data-element cast.